When the browser login flow fails partway, the local callback host can be left running. The host is started first, and then a failure can come from requesting the login, from the wait for the accept, or from the token being cancelled. In any of these cases nothing stops the host. I want the host stopped on every path out of the login attempt, not only on the normal path. This applies to this agent and to the other authentication agents that follow the same pattern.

Today the helper calls TryStartHostAsync, then RequestLoginAsync. It starts a SafeDelay alongside a Task.Run around AcceptOneAsync(true) and races the two with WhenAnyAsync(Token). It calls StopHostAsync only after that race returns normally. If RequestLoginAsync throws, or WhenAnyAsync ends by throwing (probably on cancellation through Token), execution skips StopHostAsync and the host keeps listening. Stopping the host also matters for the accept task, because the comments say a timed-out AcceptOneAsync ends only once the host stops. So any exception path leaks the listener, and one from the race also leaks a pending accept.

The fix is to wrap everything from RequestLoginAsync through the WhenAnyAsync race in try, and move StopHostAsync into finally. CompleteTask has to be declared before the try, typed as Task<CachedApiClient?>, so the await after the host stops can still read it. On the normal path the order stays the same: stop the host first, then await the login task, so a login that already arrived is still returned. On the throwing path the exception propagates after the host stops, and CompleteTask is never read. I am not putting TryStartHostAsync inside the try, since stopping a host that never started is not the concern here. The same restructuring applies to each sibling agent helper that has this start/request/race/stop shape. A test should make RequestLoginAsync throw, and separately cancel the token during the wait, and then check that StopHostAsync still runs.